The UI test helper that auto-answers dialogs stalls or fails on some forms. Some forms are shown modally from inside an answer, which blocks the helper. Others have OK and Cancel buttons that carry no DialogResult, so the helper cannot find them. Tests should drive these dialogs reliably.

Right now, once the helper sees a top form and has queued answers, it dequeues the next handler and calls it directly with top. If that handler clicks a button that opens another modal dialog, the call does not return until that dialog closes. The helper's own tick never gets back control, so the next queued answer is never applied and the waitedTicks timeout logic can't help. I want to dequeue the handler into a local variable first. Then I hand it to top.BeginInvoke, so it runs from the form's message loop and the helper's tick returns at once. Capturing it in a local matters because the lambda must not dequeue again later. I keep answeredForm set as before.

The click-result answer finds the button by matching its DialogResult. Some dialogs' buttons leave DialogResult at None and close themselves in code. As a fallback I also accept a button named "Accept" when the wanted result is OK, and "Cancel" otherwise. This name convention probably needs a check against the actual forms. A test should cover a nested modal answered in sequence, and a dialog whose Accept button has no DialogResult.